When the request body is itself the flagged attack input, TryGetMaskedRequestBody returns without masking. This happens even if attack-vector masking or whole-body masking is turned on. The body then gets logged unmasked, against the configured masking settings. A flagged body should be masked whenever either setting is enabled.

Today TryGetMaskedRequestBody returns false with a null maskedBody in two cases: the body is null or empty, or userInput has Type BODY. The comment says this is deliberate, so the vector branch further down never sees such input. As a result, a body that is the attack vector is never masked, even with ShouldMaskAttackVector or ShouldMaskHttpBody on. That is exactly the case where masking matters most. I plan to narrow the early return. A BODY-type input should only bail out when _dataMaskingSettings is null or both flags are not true; the `!= true` comparisons treat a null settings object as disabled. The empty-body check stays as it is. The alternative, deleting the BODY check entirely, would change behaviour for users who have masking off, so I won't do that.

Once BODY input can get past the early return, the downstream whole-body and vector branches probably need a look, to make sure they handle a vector whose location is the entire body. The sensor logger's version of this method is getting a matching change for whole-body masking. Tests should cover four cases with a BODY-type input: masking off returns false, ShouldMaskHttpBody on masks the body, ShouldMaskAttackVector on masks the vector, and a null settings object still returns false.